The method that chooses the tree-view icon for each folder is named `userPriviledge`, and its parameters are `stype` and `softwareas`. None of these names says what the code does. The method has nothing to do with user privileges. It takes a folder's display name and its container class and returns an image index for the tree node. This misleads anyone reading the folder-tree building code. The method and its parameters should be renamed to say what they actually do. Behaviour, including every returned icon index, must stay exactly the same.

The method `userPriviledge(String stype, String softwareas)` starts with `ret = 0` and walks a long if/else-if chain. First it compares `stype` to `this.ProductName`. Then it compares `stype` to a series of strings read through `MapitoMSGResource.ResourceManager.GetString`. Some branches also check whether `softwareas` contains certain resource strings. Each branch sets `ret` to a small integer: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9 or 10. Every caller does `icon = userPriviledge(item, objf.folderInfo.ContainerClass)` and then looks up or creates a node in `treeView1`. So the first argument is a folder path segment, the second is the folder's container class, and the result is an image index for the tree node. The name suggests an access or permission check, which it is not. The misspelling "Priviledge" makes it worse.

I'll rename it to `GetFolderImageIndex(String folderName, String containerClass)`. That name states what it returns and what it is keyed on. The parameters become `folderName` (was `stype`) and `containerClass` (was `softwareas`), which match what the callers pass. Related cleanup elsewhere in the project follows the same idea, with names like `StopExport` and `outputFolder` replacing misleading ones. This rename belongs with that work.

I could also restructure the logic into a table or dictionary, or merge the duplicate branches that all return 10. I'm choosing not to. The order of the chain matters. Several branches mix exact name matches with `Contains` checks on the container class, so an earlier branch can win over a later one. For example, a container class containing the "Notes" resource string is caught by the branch returning 2 before any later branch is tested. Reordering or collapsing the chain could quietly change which icon a folder gets. This is a naming fix only, so every comparison, every resource key, the order of the branches and every assigned value stays the same. Only the identifiers change.

The method is private, so the callers I need to update are the six call sites in the tree-building loops. They all have the same shape: build `nxtPath`, get the icon, then call `treeView1.Nodes.Find(nxtPath, true)`. Each changes only the method name; the arguments stay the same. I still need to search the rest of the project for any other reference to `userPriviledge`, such as a designer file or a partial class. Any such reference would break the build if I miss it, so the compiler will catch it.

A few edge cases stay exactly as they were. If `containerClass` is null, the `Contains` calls would throw once the name checks in those branches have failed. That is unchanged by the rename, and I'm not touching it here. `GetString` may return null for a missing key. That makes `==` comparisons false, and `Contains(null)` would throw, again exactly as before. A folder that matches nothing keeps the default of 0.

A useful test would call the method with the product name, with a known folder name such as the one behind "DeletedItemsFolder", with a container class containing the "IPM.Note" resource string, and with an unmatched name. It should assert the same indices as before: 0, 4, 6 and 0. That would confirm the rename preserved the mapping, including the precedence between branches.